The dodge-bonus expiry smoke probe can pass or fail for the wrong reasons. When it checks the ConsumedRune and OrdinaryRune cases, it accepts the first rune in the scene whose simulation generation is non-zero. That rune may not belong to the game under test, so the damage it checks may come from another simulation. Its running pass flag and case count are also kept outside the coroutine, where other code can touch them. The checks should look only at runes from the game being probed, and each run should keep its own tally. The summary line and exit code must stay the same.

Today the coroutine resets `passed` and `cases` at the start and works on them directly. It calls `Record` for every case and hooks `Count` onto `Application.logMessageReceived`, then removes it in the finally block. After each rune attack it lists every `RuneProjectile` with `FindObjectsByType` and takes the first whose `SimulationGeneration` is greater than zero. Apart from null entries, the only thing that filter excludes is generation 0. Any other live simulation, or a leftover rune from an earlier pass, can match. The probe would then compare the bonus or ordinary damage against the wrong projectile. The -1 fallback only helps when nothing matches at all. It does nothing when the wrong rune matches.

My plan is to gather the per-run state into one small object built right after `consumeRune` is read. It holds `game`, `player`, `ui`, `consumeRune`, `passed` and `cases`. Recording goes through a method on that object, which I'll name `RecordDodgeBonusCase` so it can't be confused with the other probes' recorders. The rune predicates live on the same object, so they can see `game` and `player` and keep only runes tied to this game. Writing a capturing lambda at each `Array.Find` would also work, but the two call sites want slightly different rules. ConsumedRune only needs a rune from this game. OrdinaryRune probably also needs to check that the rune is the expected attack, so it gets its own `IsMatchingGameRune`. I still have to settle exactly what "matching" compares, and which field on `RuneProjectile` links a rune to its game. The awkward class name `nn` is unclear, and I'll check whether a clearer name fits the partial class.

The log hook changes from `Count` to `Recorder`, in both the subscribe and the unsubscribe. The melee survival probe already switches to a `Recorder` handler, so this probe lines up with it. I still need to confirm that `Recorder` counts errors the way `Count` did. `errors` stays a member, reset to 0 here, because the handler updates it from outside the closure. The finally block has to remove the same delegate it added, or a handler would stay attached after an early exit.

Some things must not change. The closing log still prints `cases=`, `errors=`, `passed=`, `restoredDelta=` and `consumeRune=`. The pass rule stays `passed && cases == expected && errors == 0`, and `Application.Quit` still returns 0 or 71. The resolution check still compares `Screen.width`/`Screen.height` against the requested size after the 0.7 s wait, but now writes into the closure's `passed`. Every former `Record` call moves to the closure method and keeps its label and condition. The comments that name the recorder and the rune filter need updating as well.

Edge cases. If no rune from this game exists when the check runs, `Array.Find` returns null, the damage becomes -1 and the case fails. That is correct. The predicates must handle a destroyed `RuneProjectile` that still shows up as null. The capture delta restore in the finally block stays as it is.

For testing, run the probe without `-ascentDodgeBonusConsumeRune` and then with it. With the flag, the comment's count of 18 plus 6 gives 24, and `cases` should equal `expected` with `errors=0` and `restoredDelta=True`. A stronger test puts a stray rune from another simulation in the scene before the Nox rune cases. The ConsumedRune and OrdinaryRune checks must ignore it and still pass. Before this fix, the stray rune could be picked up.